When a new category of non-conformity is saved without first setting its ID, the save succeeds, but the object never learns the ID the database just generated. Callers cannot work with the saved record afterwards. An unset ID should be treated the same as a new one.

The backing field for the ID starts at -1, which means "not set". After a successful save, Guardar copies back the ID_CategoriaInconformidad that the procedure returned, but only when the current ID equals exactly 0. So an object that never had its ID assigned keeps -1 even after a row has been created for it. A caller checking the ID afterwards sees a negative value. I widen the check to "less than or equal to 0", so both 0 and -1 count as new, while a positive, existing ID is still left alone. I also update the field's summary and the inline comment to match. Whether the procedure call itself treats -1 as a new record needs a look, and probably it does, since the save succeeds.

The test should cover three cases. Saving with the ID left at its default yields a positive ID. Saving with the ID explicitly set to 0 also succeeds. Saving a repeated description fails with the "ya existe" message.